When the WmxDMC form closes, the CoreMotion parameters are never exported to AppDataPath/XML/CoreMotionParameters.xml, and MyLoad is not cleared. The close handler exists but never runs. Closing the form should save the current motion settings, as the handler's comment promises.

WmxDMCForm_FormClosed is written to do two things: call CoreMotion.Config.GetAndExportAll into AppDataPath & "/XML/CoreMotionParameters.xml", overwriting the previous export, and then clear MyLoad. A failed export is only logged. But the method has no Handles clause, so nothing wires it to the form's FormClosed event. I should probably check whether the designer file adds it with AddHandler. If it doesn't, the export never happens. The same gap shows up elsewhere: NT60Form's close and load handlers, DisControl's DJForm_Load and PLCNumInput's Me_MouseDown are all missing their Handles clauses too.

The smallest fix is to add Handles MyBase.FormClosed, which matches how the newer forms such as IOForm and CameraForm wire their events. Overriding OnFormClosed would also work, but this keeps the method as it is. I need to make sure there is no AddHandler for the same event elsewhere, or the export would run twice. A test should close the form and check that the XML file is written and that MyLoad ends up False, even when the export fails.